Single-record forms built on SingleBaseForm have no standard OK and Cancel buttons. Every derived dialog that needs to close with a DialogResult has to create and wire its own buttons. The base form should provide ready-made OK and Cancel buttons that stay hidden by default. Subclasses should be able to show and position them when they act as dialogs.

Right now SingleBaseForm creates a BindingSource, docks pnlBase to fill the form, and brings it to the front. It offers nothing for dialog confirmation. Subclasses used as modal dialogs probably each drop their own buttons onto the panel, so names, images and DialogResult wiring vary from form to form. ButtonEx already knows OK and Cancel through ButtonActionType, so I'll reuse that and not hand-roll plain buttons. That way the look follows the shared control.

I'll expose two protected ButtonEx fields, btnOK and btnCancel, and build both in the constructor right after pnlBase is added. A small private helper removes the repetition: it sets Name, ButtonAction and DialogResult (OK or Cancel), sets Visible to false, and adds the button to pnlBase. They stay invisible so existing forms that never asked for them look unchanged. Derived forms that already have controls named btnOK or btnCancel need a check, since the designer field names would now clash with the inherited ones. A test should confirm that both buttons exist on pnlBase, are hidden, and carry the right DialogResult.